The square turret outline comes out at half the size it should be. The other turret shapes treat size1 as a half-extent around the origin, but the square uses half of that, so it looks too small. Square turrets should be drawn at their intended size, matching the other turret types.

In the TURRETTYPE_SQR case, the four LinePathVertex corners sit at ±size1/2 in both x and y. That makes a square whose side is size1, centred on the origin, and the corners go onto aa.PathVertexes in the order top-left, top-right, bottom-right, bottom-left. If size1 is meant as a radius-like half-extent, as it probably is for the triangle branch just above (it also puts vertexes into aa.PathVertexes), then dividing by two a second time makes the square come out at half its proper scale. The fix is to put the corners at ±size1, which gives a side of 2·size1.

I could scale size1 itself where it is computed, but that value is probably shared by the other turret shapes, so I keep the change inside the square branch. The vertex order and the winding stay the same. Although the change stays inside the square branch, I still need to check whether anything elsewhere, such as hit testing or bounds, assumed the old half-size square. A test should check that a square turret's vertexes come out at (-size1,-size1), (size1,-size1), (size1,size1) and (-size1,size1), in that order.